The stock-remaining-in-depot form shows its count and price columns backwards. Turning on "no count for goods" or "no price for goods" keeps the matching column, and leaving it off hides it. Each column should disappear only when its "no …" setting is on.

In the form's constructor, the code removes xCountRemainDataGridViewTextBoxColumn whenever SystemRecord[NoCountForMatter] is anything other than "1". It treats xPriceRemainDataGridViewTextBoxColumn the same way with NoPriceForMatter. The setting names say the opposite: "1" means the goods carry no count or no price, so that is the case where the column should go. The comment above these checks describes the inverted rule, so it is probably where the mistake came from. I'm flipping both conditions to == "1". That way any value other than exactly "1", including an empty or unset record, keeps the column, which is a sensible default. I'm also rewriting the comment to match. The GUI.SetAmountColumn calls that follow still reference the count column after it may have been removed. That was already the case before, so I'm leaving it alone.

The tests need to follow the new rule. The column test should set NoCountForMatter to "1" and NoPriceForMatter to "0", then expect xAmountRemain and xPriceRemain with no xCountRemain. The earlier fixture sets both flags to "1" to get the columns it relies on, so it now has to set them to "0" instead. The test name should say that a column goes only when its "no" setting is "1".